The drawing library's XAML rendering pieces rely on implicit and explicit casts from our own Vector2D type to the WPF/Silverlight Point and Size types. That couples the core geometry type to one UI framework. We want the core type kept free of those framework types while the XAML geometry and segment builders still produce the same WPF geometry as before.

Right now the segment builder hands Vector2D values straight to the Media segment properties. For example, arcSegment.EndPoint goes into ArcSegment.Point, arcSegment.Size into Size, and the control points into the Bezier Point1/Point2 fields. That only compiles because Vector2D converts implicitly to Point and Size. Other XAML code does the same thing with explicit casts such as (Point)pathGeometry.StartPoint, or (Point)(Vector2D)value in the value converter. Once those conversion operators leave the core type, every one of these call sites breaks. The fix is to convert at the framework boundary through extension methods, AsPoint() and AsSize(), that live with the XAML code. That keeps the Windows types out of Vector2D altogether. I could write new Point(v.X, v.Y) inline at each site, but a single named conversion is easier to read and keeps the mapping in one place.

In this file the job is mechanical. Every Vector2D-to-Point assignment gets AsPoint(), and the arc Size gets AsSize(). The sweep direction translation and the other properties are untouched. The geometry builder, the relative-position converter and the Vector2D-to-Point converter need the same treatment. A test should check that each segment type comes out with the same coordinates and arc size it had before. For arcs, a negative size probably needs a look, since WPF Size rejects negative dimensions.